The item cooldown only shrinks by a full second for every two levels, so odd levels give no benefit over the level below them (level 3 cools down the same as level 2). Each level should reduce the cooldown by half a second. Also fix the "abiliies" typo in the ability hint text.

levelToCooldownConverter returns timeItemCooldown - level / 2. Since level is an int, level / 2 is integer division, and the result is truncated before it is subtracted from timeItemCooldown. The comment spells this out: level 3 gives 35 - 1 = 34, the same cooldown as level 2. An upgrade that changes nothing on every other level feels broken. Dividing by 2f keeps the half step, so level 3 gives 33.5. The return type is already float, so no other signature has to change. Callers that use this value may round or format it, and they probably still need a check for how they show a fractional value like 33.5.

A test should pin down level 0 at 35, level 1 at 34.5 and level 3 at 33.5. Adjacent levels should now always differ by exactly 0.5.

Separately, in the setup code that hides AbilityNotificationImage and RampageSprite, the abilityText string reads "tap to use abiliies". I'm correcting it to "tap to use abilities".